When the data warehouse admin object saves, it writes the index-column and relation-column tables before it writes the warehouse column table. Those rows point at warehouse columns, so a new column that an index or relation refers to may not exist yet when the referring row is written. Columns need to be saved before the index and relation columns that name them, all within one save.

Inside the transaction in the DwhAdmin save routine, each data access object updates its table in a fixed order: packages, module packages, tables, assertions, table refs, indexes, index columns, relations, relation columns, then DwhColumn, then transformations and their properties, then CommitTran. DwhTableIndexColumn and DwhTableRelationColumn refer to columns, so writing them before DwhColumn probably breaks foreign keys or leaves dangling references when a column is new in the same save. The fix is to move daoColumn.Update(DT_DwhColumn) directly after daoTable.Update(DT_DwhTable). A column needs only its table, which is saved just before it, and nothing else in the list needs to come ahead of it. Deletions might want the reverse order. But this routine uses a single forward pass for everything, and I am not bringing in a separate delete phase here. Whether deleted columns that index or relation rows still reference cause trouble still needs a look.

For the test I subclass DwhAdmin and override getDataAccessObject to return a stub. The stub's Update records each table's name in the order it is called. I add the three tables to DsDaten, call Update, and assert that DwhColumn's index in the recorded list is lower than both the index-column and relation-column positions. The assert message prints the whole recorded order, which helps diagnose a failure.